The Query ACA panel no longer builds against the current shared control and target library. Names it relies on, such as the text colour it passes for its grid cells, the log message area, and the way the API call hands back the request and response strings, no longer match what the library offers. `CommandObjectParser` may also be ambiguous. The panel needs to compile again and keep its behaviour: same columns, same bindings, same log messages. Its grid text should also use the same dark style the sibling RRA, ARA and MSIM panels are moving to, so the panels look consistent.

The panel builds a grid column per ACA client. It puts a "Group" header in row 0 of the new column and, for each row index from 1 to 17, binds a text block to one property of the ACAProperties object: SubscriptionIndex, Technology, RxTxIndicator and so on through Bandwidth. Every one of those text blocks is created through ControlFactory.GetQTextBlock with ControlFactory.ControlColor.Normal. Status and failure messages go through InitiateMessageSend with ControlArea.LOG. The query itself calls TargetFactory.Target.MSMMDMTarget.CallAPI with out parameters for the requested and received API strings, and it sorts the in and out command objects with CommandObjectParser.

The sibling panels are being moved off ControlColor.Black and ControlColor.Default onto ControlColor.Dark, and off ControlArea.Status onto ControlArea.Log. From that I infer the shared library has settled on Dark for the colour and Log for the message area, and that Normal and LOG are probably no longer accepted. I still need to confirm that against the library itself. The RRA and ARA panels also change control sizes (Auto to Regular, Small to Short), and the MSIM panel changes the alignment argument names (verticalAlignment and horitzontalAlignment become vertAlign and horzAlign). This panel uses positional alignment arguments and no size argument, so only the colour affects it.

For the colour I am replacing Normal with Dark everywhere rather than picking some other value per row. Every cell in this grid is a read-only text block, and the other panels use Dark for both headers and data cells. Keeping one value across all 17 rows plus the header keeps the grid uniform. The message area change is a straight rename at every call site: the add-properties and remove-properties catch blocks, the SEND and REC lines, both "Failed:" lines, the QMSL_CommandCenter message, and the parse-failure catch. The message strings themselves stay exactly as they are.

CallAPI probably now takes the two strings by ref instead of out. That change is safe here because requestedApi and receivedApi are already initialised to string.Empty just before the call, so the compiler's definite-assignment rule for ref is met. The success check against ModuleConstants.SUCCESS, and parsing ACAOut only on success, do not change. For CommandObjectParser, the other panels add an alias pinning the name to RALNOZA.QRCT.Technologies.Cellular.Common.CommandObjectParser. That suggests two types with that name are now reachable through the usings. I would rather add the same alias than rewrite each call with a fully qualified name, because it matches the sibling files and keeps the GetSortedListFromCommandObject calls readable.

A few edge cases need attention. The exception path that checks ex.Source against "QMSL_CommandCenter" should still log both the failure line and the exception message. With ref, if CallAPI throws before it assigns anything, requestedApi is still empty, the same as before. The QueryARA catch block moving its message from Status to Log is a separate decision in that file and does not affect this one. Other panels that still use Normal, LOG or out with CallAPI will probably need the same treatment, and I should search the project for them.

For testing, the first check is that the project compiles. At runtime, adding a client should produce a column with a "Group" header and 17 bound cells, all in the dark style. Removing it should take the column away. A successful query should log "SEND: " and then "REC: " and fill the columns. A failing query should log "Failed: " with the button's tag followed by "()", and add no columns.